The joystick capture dialog in the Setup Wizard only responds to controller buttons. Moving the stick or pressing the hat/POV doesn't register, so directions can't be assigned from a controller. When no controller is attached, the dialog still just waits and gives no hint of why nothing happens. Capture should accept stick directions and POV directions as well as buttons, and return a readable name for what was pressed. The dialog should also say plainly when no controller is found.

Today the poll timer reads each device's state and, on every nonzero button, stores its index in JoyButton, stops the timer and closes. Axes and the POV hat are ignored entirely, and callers get only a bare integer, so the page has to invent the display text itself. If no devices are enumerated, joyCount stays at zero, the label keeps its default prompt, and the user waits on a dialog that cannot succeed.

I'm replacing JoyButton with JoyValue and adding JoyName. Buttons keep their index and are named "Button n". Axes assume the default 0..65535 range: X below 16384 is Left (200), X above 49151 is Right (201), and Y maps the same way to Up (202) and Down (203). For the first POV, 27000, 9000, 0 and 18000 hundredths of a degree map to 300 through 303. The centred POV value doesn't match any case, so it's ignored. I'm pulling the assign, stop and close steps into one helper so every input type ends the dialog the same way, instead of copying those three lines everywhere. When several inputs fire in one tick, the helper runs more than once, and the last call wins. After enumeration, if joyCount is 0, the label reads "No Controller Found".

Callers that read JoyButton probably need updating to use JoyValue and JoyName, and to map the 200/300 codes back to names when displaying stored values. A test should pin the no-controller label and that cancelling keeps the existing value. With a test device attached, it should check that a button is captured as "Button n", and ideally that an axis or POV gives the right code and name.